Fonts and font writers cannot ask an embedded font program what kind it is, and for FontFile3 streams the kind stored in the stream's /Subtype is never reported. The font program wrapper should report its kind, and answer to the member names those callers already use.

Today `FontSubtype` only returns `subtypeName`, the value stamped onto the wrapper. For FontFile and FontFile2 the resolving code stamps it from the key. FontFile3 keeps whatever subtype the stream carries, so unless something sets it, the wrapper reports null even when the stream has a /Subtype. I plan a `Subtype` getter that prefers `subtypeName` and otherwise reads /Subtype from `m_PdfObject` through `TryGet`. The final argument to `TryGet` is passed as false; I still need to check what it controls. If no subtype has been set and there is no underlying object, the getter returns null. The setter goes through `FontSubtype`, so assignment keeps a single path.

The font and font-writer code calls this class by other names: `FontFileType`, `CreateNativeFont`, and several short members (`d`, `a`, `b`, `br`) whose naming is unclear. I would rather add thin forwarders to `GetCffTable`, `GetFont` and `GetFontStream` than rewrite every caller. A test should cover three cases: a FontFile3 stream with /Subtype and nothing set reports the stream's value, an explicitly set subtype wins over the stream's, and a wrapper with no object reports null.